References to the WinRT `Windows.*` APIs in the chat card component, and in a few other UI files, are written as partially qualified names. They stop resolving correctly as soon as any nearer `Windows` namespace or type comes into scope, and the app then fails to compile. These references should bind to the platform APIs no matter what namespaces the project adds, so that keyboard handling and link launching keep building and working.

The component currently refers to `Windows.System` in three places: the Enter-without-Shift send check, the `KeyDown` helper's parameter, and the call to `Windows.System.Launcher.LaunchUriAsync` when opening the prompt link. C# resolves a leading `Windows` by looking outward from the enclosing namespace first. If any enclosing or imported scope holds something named `Windows`, the lookup binds to that instead of the root WinRT namespace. The project is growing new namespaces, so this is probably what is happening or about to happen. The same file's `KeyDown` already spells `global::Windows.UI.Core.CoreVirtualKeyStates`, so the file is already inconsistent.

I'm adding the `global::` alias everywhere rather than adding a using alias or renaming the conflicting namespace. That keeps behaviour identical, needs no new imports, and matches the existing style. Other files need the same treatment: ChatHistoryNavigation, UsagePage, UsageColumnChart, and SearchHost's using directives. It's worth searching the whole project for any remaining unqualified `Windows.` references. The runtime behaviour of Enter/Shift handling and the launcher failure flag stays as it is. The real check is that the solution compiles, and a test could pin the `KeyboardIndex` key mapping.